Several test methods in the UI prefab and screen-fade test classes carry prefixes such as J19_, J40_, J41_ and J42_ in their names. Nothing explains what these codes mean, and they make test runner output and filters harder to read. The names should say only what each test checks, for example "NestedFadesStayDarkUntilTheLastRelease", with no opaque code in front. What each test does and asserts must not change. This keeps the suite readable, and filtering by behaviour name stays predictable for anyone running or maintaining these tests.

Today the test methods in UiPrefabFadeTests and ScreenFadeTests are xUnit [Fact] and [Theory] methods with names like J19_UiWindowsOpenOncePerNameAndClose, J40_SettingsLoadedAndUnloadedPerSource and J41_NestedFadesStayDarkUntilTheLastRelease. Each name already describes the behaviour after the prefix. The prefixes add only an unexplained grouping code, and their meaning is unclear from the code itself.

The fix is to drop the prefix and keep the rest of each identifier exactly as it is. I am deliberately not grouping the tests some other way, for instance by moving them into nested classes or adding [Trait] attributes for the old codes. Nothing in the file shows that anything relies on those codes. The class names UiPrefabFadeTests and ScreenFadeTests already give the coarse grouping, and adding new structure would be more than the task asks for. The [InlineData(false)] and [InlineData(true)] rows on SettingsLoadedAndUnloadedPerSource stay as they are, and so do all the method bodies.

One edge case is name collisions. After stripping, every name must still be unique within its class. In UiPrefabFadeTests the stripped names are UiWindowsOpenOncePerNameAndClose, SettingsLoadedAndUnloadedPerSource, SceneManagerHandsOutCategories and MissingAssetAndUnlistedSource. In ScreenFadeTests they are NestedFadesStayDarkUntilTheLastRelease, LogoRequestsShowAndHideTheCube, ExtraReleaseResetsTheCounts, RigRebuiltWhileDarkGetsNewFaders, CompositorFadeOutAndIn and NoVRDeviceReturnsAtOnce. None of these clash with each other. I still need to check the parts of the file I am not editing for methods that already use the unprefixed names.

No other files change along with this one. I also need to search the project for anything that refers to these tests by their full name: CI filter expressions such as "FullyQualifiedName~J41", run settings, scripts, or docs that list test IDs. Any of these would quietly stop matching after the rename and would need updating. The methods are discovered through reflection, so no code calls them by name, and the compiler will not catch stale references in config.

No new test is needed, because behaviour is unchanged. The check is that the suite still discovers the same number of test cases, counting both InlineData rows of the theory. Every renamed test should pass exactly as before, and no test in the run should still carry a J-number prefix.